When a time entry is saved into a different month than the one it was stored in, the XML data store keeps the old copy in the original month. It can also overwrite an unrelated entry in the target month that happens to share the same index. Saving an entry should leave exactly one copy, stored in the target month, and leave every other entry untouched.

Right now SaveElement looks up the existing entry only among the children of the target month element y, matching on the "Idx" attribute against idx. An index is unique only within one month. So when an entry moves from December to November, the code either finds nothing and creates a new entry while the December copy stays, or it finds some November entry that carries the same index and overwrites it. The entry has a stable Guid, so I search every month under _xDoc.Root by Guid instead. If the match sits under a month other than y, I detach it and treat the save as a new entry in y. A negative idx still always creates a new entry.

A test should move an entry into the previous month, on a day near the month boundary, with the time zone set ahead of UTC. November should then hold the moved entry plus its own two entries, December should keep only its other entry, and resetting by the returned idx should remove only the moved one. The LiteDB provider probably needs its month comparison done on the local date for the same case. That still needs a look.